In 任意の横断 (user-section) measurement, when I record a second point with the same code as one already taken, for example two points both coded R1 while the page's section is NO.1, the record page treats the new point as overwriting the earlier one. The data list then ends up short a point. User-section points have no design target of their own, so points that share a code must each be kept as separate records, and the data view under 任意観測データ must list all of them.

Today CheckOverWrite in the record form handles worker types in two ways. For ExtraFormControl it passes a null ComposedPoint to RecordControl.CheckOverWrite, so only the measured point is compared. Every other type, Any included, goes down the branch that uses the composed point. On a user-section page, SetAvairableMsrPnt joins each measured point to the section's point with the same code. So two R1 readings on NO.1 both resolve to the same composed point, and the second looks like a repeat of the first. That is the cause: the overwrite check keys on a design point that the Any type does not really own.

The fix I want is to give Any the same treatment as ExtraFormControl, by adding it to the condition that selects the null-composed-point path. The comment should then describe both types as the ones with no design target of their own. I considered changing how points are joined to the section so that Any points never pick up a composed point. That would reach further, though, probably affecting how the records are stored and displayed, and it would risk the R1 link that the page deliberately makes. The overwrite check is the narrow place where the code identity does harm, and a branch for exactly this case already exists.

Edge case: with this change, an Any point is still compared on the measured point itself, so re-recording a genuinely identical measured point should still be caught by RecordControl.CheckOverWrite. I need to check what that routine compares when the composed point is null, so I know that different names and positions read as distinct. In the test they differ in both: GEN30 at 30 m and GEN35 at 35 m. The other worker types keep the composed-point path, so regular form-control sections should not change.

The existing test, FormControl_UserSectionRecordIsListedInItsData, does not reach this case. It builds the job from the bare DesignXml20, which has no sections, records a single point coded A1, and never calls CheckOverWrite. I will rework it into a test that two user-section records coded alike are both listed. It needs a design that has sections and a vertical. The test XSections_OfADesign_AreAllListedPastOneWithNoPoints already builds exactly that XML inline, with NO.1 at 20 m and NO.2+10 at 50 m, each with CL and R1. I will move that into a shared internal static helper, DesignWithSections, and point both tests at it, so the fixture exists in one place.

In the reworked test, on the UI thread, I set dc.XSectType from the road's first section type. I also select the road, then load the first DB cross-section into an XSection through XSectionControlEx.SetSelectedXSectionData, so the page has NO.1 and its composed points. After the select page's OK, I record twice. For each point I set the ComposedPoint to NO.1's single R1 point, give a distinct coordinate name and cumulative of 30 or 35, and use its own TSRawData.

The test must pin down two things. First, CheckOverWrite, invoked through reflection, returns FormCtrlRecordStatus.OK for both points, which is the regression itself. Second, RecordMeasurePoint returns true each time. Then RecordModuleData, with WorkerType Any, lists exactly GEN30 and GEN35 in that order. That replaces the old single-point assertion on GEN1.